The window tests spend a whole separate test, with its own frame, on tooltips. That test only calls BeginTooltip/EndTooltip, SetTooltip and SetTooltipV once each. Other test files are being consolidated in the same way. I want the tooltip calls folded into the existing windows test so the suite runs fewer frames, while it still checks that the tooltip window is created and rendered.

Right now WindowsAndChildWindows runs a frame that shows the built-in windows (debug log, stack tool, about, and others) and asserts that IO->MetricsRenderWindows is 8. A separate Tooltips test runs its own frame with BeginTooltip/EndTooltip, SetTooltip("tip") and SetTooltipV("100%%", IntPtr.Zero), and asserts 2 rendered windows: "W" and the tooltip. Every one of these calls only needs a live frame, so a second frame buys nothing. I'll move the four calls to the end of the windows frame and rename the test WindowsChildWindowsAndTooltips. The file's header comment should be reordered to match.

The count is the edge case. BeginTooltip and SetTooltip share one tooltip window, so adding them should raise the total by exactly one, from 8 to 9. If that expectation is right, the assertion still shows the tooltip rendered and did not get merged away or dropped. I'll note next to the number that the extra window is the tooltip. SetTooltipV with a null va_list is the case worth keeping. The format "100%%" takes no arguments, so passing IntPtr.Zero must not crash, and I'll add a comment saying so. After that the standalone Tooltips test can be deleted.